Under Mono, grid check-box columns that use TrueValue/FalseValue (for example a column bound to "S"/"N" strings) do not behave as they do on .NET. Mono's check cell only understands a bool or CheckState, so a stored TrueValue does not show as ticked. The current workaround only swaps the stored value after an edit, based on the value when the edit began, and it can get toggling wrong. Under Mono these columns should display the tick from TrueValue and store TrueValue or FalseValue on every toggle, as .NET does. Combo-column handling and .NET behaviour must stay as they are.

Today the grid handles Mono's check cells in MonoCellValueChanged. CellBeginEdit saves the cell's value in _MonoOld. When a value changes under Mono in a check column that has a TrueValue, and the new value parses as a bool, the handler writes FalseValue if _MonoOld matched TrueValue and TrueValue otherwise. Other values go through MonoCell for combo columns. This only fixes what gets stored after a toggle. It does nothing for display: a cell holding "S" is not a bool, so Mono's check cell probably draws it unticked. The result also depends on _MonoOld being current. If the user toggles twice within one edit, CellBeginEdit probably does not fire again, so the stale old value keeps producing the same result instead of flipping.

The root problem is that Mono's DataGridViewCheckBoxCell reads and writes bools where .NET maps through TrueValue/FalseValue. I want to fix that at the cell instead of patching it afterwards in an event. I'll add a private DataGridViewCheckBoxCell subclass with two overrides. GetValue returns a bool, true when the raw value's string equals TrueValue's string, so display and toggle state come from TrueValue. SetValue turns anything that parses as a bool into TrueValue or FalseValue, and passes every other value through unchanged. Either override does nothing when TrueValue is null, and GetValue leaves an actual bool alone. In OnColumnAdded, only when Mono.Runtime is present, I'll replace a check column's CellTemplate with this cell. I'll copy TrueValue, FalseValue and ThreeState across, and skip templates that are already the subclass. Because the cell now handles both directions, _MonoOld, the CellBeginEdit handler and the check branch in MonoCellValueChanged all go. That handler keeps only the combo mapping, and its summary needs updating.

Edge cases. A null or unrelated stored value reads as unticked, since only TrueValue counts as ticked. Writing TrueValue itself, for instance "S" from data binding, is not bool-parseable and is stored as is. A TrueValue that is itself "True" or "False" still round-trips, because SetValue maps parsed bools back onto the configured values. Setting TrueValue on the column after it is added probably reaches the new template through the column's setter, but I should check. I also need to check whether cells already created for existing rows come from the replaced template or from the old one.

A test under Mono should use a check column with TrueValue "S" and FalseValue "N". A row holding "S" should show ticked. Toggling should store "N", and toggling again in the same edit should store "S". A column without TrueValue should behave exactly as before. Under .NET the template must stay the stock cell, and combo columns must still get their list's value.